The help and settings tests carry their own copies of fixture code that other test classes also have. The handbook test builds its own fake xdg-open in a temp folder, swaps PATH by hand and polls a log file. The log-sending test fills the InputBox with an inline lambda that only looks at the form's top-level controls. These copies drift apart and are fragile. The tests should use the shared helpers on the main-window fixture instead. The test for missing rights should also check that the user is told in the system messages that there are no module permissions.

Right now `HandbuchÖffnetPdfAusDemProgrammordner` sets everything up itself. It makes a "js-xdg-" temp folder and writes a shell script that echoes its first argument into a file. It runs chmod, puts the folder at the front of PATH, and restores PATH in a Finally. It then waits on the log file through `Warten`. That is the same idea as the private `Öffner` class in the notes and documents tests, written a second time. The two copies already differ: this one writes to a .tmp file and then renames it, while the other writes straight to the target file. The other copy can be read while only half written. The earlier temp folder is also never deleted.

The fixture class `Hauptfenster` is getting a shared `Öffner` as a nested Friend class. It takes the write-then-rename approach and waits up to 20 seconds in `Geöffnet`. Probably its Dispose restores PATH and deletes the folder, as the private version did, but I need to check that. So I want the handbook test to use `Hauptfenster.Öffner` in the same Using block as the window, with the opener listed first. The window is then disposed before PATH is reset, and xdg-open is already in place when the button is clicked. The assertions stay as they are: the opened path is the PDF next to the `NOAH.frmMain` assembly, and the file starts with "%PDF-". The shared script uses printf '%s' rather than echo, so no newline is written. That means I can drop the `.Trim()`, as long as `Geöffnet` returns the file contents unchanged.

In the log test, the inline Action(Of Form) searches only `f.Controls.OfType(Of TextBox)` and clicks `f.AcceptButton`. If the InputBox nests its controls inside panels, or has no AcceptButton set, that breaks. `Hauptfenster.Eingabe(kennung)` walks all controls recursively and clicks the button labelled "OK". That matches what the master-data tests already do, so all of these tests go through one code path.

The missing-rights test currently checks only which panels are enabled, the string "000000000111". What it does not pin down is whether the user gets any feedback. I'm adding a check that `h.Systemmeldungen()` contains an entry with "keine Modulberechtigungen". I still need to confirm that the program actually writes a message with that wording to SysInfo when there are no rights. If it doesn't, the message or the assertion has to be adjusted.

There are other changes to make along with this. The notes and documents tests switch to `Hauptfenster.Öffner` and lose their private class. The master-data tests drop their own `ZeileWählen` and `Eingabe` and use the fixture methods. `Öffner` is Friend, which should be fine because the test classes are probably in the same assembly. These tests change PATH for the whole process, so it's worth checking that they don't run in parallel with other tests that start processes.